The pool's per-frame check copies the whole active list every frame just to walk it, which makes garbage for no reason. PushAllObjects also keeps its own bookkeeping of the active and unused lists beside the bookkeeping done on disable. I want finished sounds still returned to the pool, without the per-frame copy, and with one place that moves copies between the lists.

Update walks a ToArray copy of m_activeObjects. For each entry whose AudioSource is not playing and has time 0, it deactivates the GameObject. Deactivating fires PulledObject.OnDisable, which removes the entry from m_activeObjects and adds it to m_unusedOjects. That change to the list during the loop is the only reason for the copy. A forward index loop would skip the next element after each removal. Walking the list backwards by index avoids that, because removing entry i leaves the lower indices where they are. It also avoids the copy. I deactivate through source.gameObject, since after the removal index i may no longer point at that entry.

In PushAllObjects, each SetActive(false) already moves its copy through OnDisable. The AddRange and Clear that follow only duplicate that bookkeeping, so I drop them and let OnDisable own the move. Keeping a ToArray here is fine because it runs rarely. One case still needs a look: a copy that is already inactive, so OnDisable does not fire. The null guard on m_pull in OnDisable is being removed, so every pulled copy must have m_pull set. A test should pin down that a finished source ends up exactly once in the unused list, that a paused one stays active, and that after PushAllObjects the active list is empty with no duplicates in the unused list.